The backup/restore form has small pieces of redundant code. The 7-Zip library path is set twice in a row during startup, and the progress handlers cast the percentage delta before passing it to the progress bar. This is noise that invites confusion, and I want it removed with no change in behaviour.

During startup, inside the try block, the code calls SevenZipCompressor.SetLibraryPath(szPath7Zip) and then makes the exact same call again right after. The second call only repeats the first, and a reader may wonder whether the repetition is deliberate, so I am deleting it. Any exception from the first call still reaches the same catch.

Both progress handlers, the backup one and restoreExtracting, pass (int)e.PercentDelta to Increment. I expect PercentDelta is an integral type that converts implicitly to the int that ProgressBar.Increment takes. If so, the cast does nothing, and I can pass the value directly. I should confirm that the project compiles without the cast. If it does, the value and the clamping described in the existing comment stay the same. Refresh stays as it is. There is no new logic to test. A quick backup and restore run should show both bars still filling to about full.